When the mission generator builds a mission record, the mission key written into the record is drawn on the spot in each mission-type branch. It does not match the key the generator already holds for that mission, so anything that relies on that held key disagrees with what the record carries. Separately, for scan, kill, harvest, recover and similar missions, the generator keeps the originally picked sector as the mission's destination even when the mission actually sends the pilot somewhere else. Each generated mission should carry one consistent key, and its recorded destination should be the sector the mission really targets.

Every branch of the generator builds the same kind of semicolon-separated record: "MISSION", the template index, the template time, a key, then the '#'-separated requirement fields, title, faction, description, and the two placeholders for pay and jump bonus. In every one of those branches the key is a fresh Random.Range(100000, 999999) call made inline. The method already has a random_mission_key value, so the record and whatever else uses that value end up with different numbers. Anything that looks a mission up by its key, or stores the key next to the record, will fail to match.

The fix for the key is simple. I replace each inline draw with random_mission_key.ToString() so that one value is used everywhere for a given mission. I don't want to keep drawing inline and then copy the result back into the variable. That would spread the same assignment across nine branches and leave room for one branch to be missed. Using the existing variable keeps the record format exactly the same, still a six-digit number in the fourth field, and only changes where the number comes from. I should still check where random_mission_key is assigned, to make sure that happens before any branch runs.

The second problem is DEST_ID. Several branches set DEST_ID = DEST_SECTOR and SRC_ID = SRC_SECTOR early. Then they work out the real destination: SECTOR_ID after the validation that can return "error", or DEST_SECTOR_2, parsed from DEST_SECTORs or DEST with Split('.')[0].Split('_')[1]. From then on they use that value for SECNAME, the threat level and the description text, but DEST_ID still holds the earlier pick. The pay and jump bonus are filled in after all branches run, so they probably read DEST_ID and are computed against the wrong sector. The real sector is already known where it is parsed, so I set DEST_ID right there. I prefer that to reworking how DEST_SECTOR is chosen, because the later code, including the DEST_SECTOR == DEST_SECTOR_2 comparison under pre_mission_id <= 0, still needs the original DEST_SECTOR.

Placement matters. In the branch that validates SECTOR_ID, I assign after the early "error" return, so a failed mission never changes DEST_ID. In the harvest, recover and DEST-parsed branches, I assign right after the Int32.Parse, ahead of the pre_mission_id check. That way the value holds whether the mission is new or a follow-up. In the last branch the earlier DEST_ID = DEST_SECTOR stays and is simply overwritten. That is harmless, and it keeps the edit small.

One edge case: if the parse of DEST_SECTORs throws, DEST_ID is never reached. That is no worse than today, since the parse already comes before any use. I also need to confirm that no code between the parse and the pay substitution expects DEST_ID to still equal DEST_SECTOR. None of the visible branches do, but I should check the pay calculation.

For tests, I want to generate each mission type and check two things. First, the fourth field of the record equals random_mission_key for that call. Second, DEST_ID equals the sector number parsed from the destination the record names, for SCAN_PILOT, SCAN_STRUCTURE, the kill variants, HARVEST, RECOVER and the DEST-based type. A follow-up case with pre_mission_id > 0 should show the same, and a case that hits the "error" return should leave DEST_ID as it was.